AI bots ignore the configured gizmo meter maximum. They spawn with the meter at a fixed 100 and only deploy a gizmo when the meter reads exactly 100. If the maximum is tuned to any other value, bots start at the wrong level and may deploy too early or never. Bots should follow the same maximum as the rest of the game.

In `AiWander`, initialisation sets `gizmoMeter = 100`. The idle-movement branch then calls `DeployGizmo()` only when `gizmoMeter == 100`, while not already `isInGizmo` and with no `pendingGizmoDeploy`. Both places hard-code the literal instead of using the shared `gizmoMeterMax`, which I expect is already defined and used by the code that fills the meter. This still needs a look. If that maximum is below 100 and the meter is clamped to it, the equality never holds and the bot never deploys. If it is above 100, the bot starts partly charged and deploys before its meter is actually full.

The fix is to use `gizmoMeterMax` in both places so spawn and the deploy check agree with the configured cap. I'm keeping the exact equality rather than switching to `>=`. This assumes the meter is clamped at the max, which I should confirm where it is incremented. A test should set a non-100 maximum and then check two things: a freshly spawned bot starts at that value, and it deploys exactly once when the meter is full and it isn't already in or pending a gizmo.